The duty protocol handlers lean on a file-level system-trace alias and on a bare `Task` name whose meaning depends on what is in scope. Each handler should point plainly at the duty table's task flyweight and the system trace, so the types are clear and the code keeps compiling as more is imported.

Today SN_InsertHistory reads `dutyIndex` and looks it up with `Task.Static.Instance.ParentContainer.SearchIndex`. If the lookup returns null it calls `TraceSystem.Fail` with "SN_InsertHistory Wrong DutyIndex : " and returns. The bare `Task` only resolves through the usings, including `using static Logic.NFeature.NProperty.Duty`. Other duty code also uses a different `Task` for per-duty state; the event handler calls `new Task()`. So the name is probably ambiguous or fragile. The `TraceSystem` alias also sits right beside `Trace = Swift.Infra.Trace`, which makes the two traces easy to mix up.

I will drop the alias and write `NSystem.Static.Trace.Fail` in place. That should resolve from the enclosing `Logic` namespace, but I still need to confirm it. Some sibling handlers add `using Task = Logic.NTable.NFlyweight.NDuty.Task` instead. In this file I will fully qualify the flyweight type at the lookup site, because a file-wide alias could probably hide another `Task` that is in scope here. I will make the same trace edit in RemoveHistory, Insert, Update, Remove, Reward and UpdateEvent. Behaviour should not change: a test should pin that an unknown index still fails with the same message and returns early, and that a known index finds the same flyweight.